Opening an activity whose outcome list has to be filtered currently fails, because building the outcome filter is not implemented. An activity should know its kind (for example Call) and offer only the outcomes that the outcome lookup table lists for that kind. An activity with no kind should offer every outcome.

At present, InitializeOutcomeFilter in this business-domain class just throws NotImplementedException. Any caller that asks for the row filter on the context's outcome lookup table therefore breaks. The class has nothing that says which outcomes apply to it, so it first needs an ActivityType property, a plain string settable like the others. The filter can then be a DataView-style row filter expression comparing the lookup's [ActivityType] column to that value. When ActivityType is null or empty I return an empty string, which in a row filter means no filtering, so every outcome is kept.

The value goes into a quoted literal, so I double any single quote inside it. Otherwise a type name containing an apostrophe would break the expression. I build the string here and do not use the context argument, because the lookup table itself is fetched elsewhere. GetLookupTable now fills an empty table from the server on first use, but the filter does not depend on that. A test should pin three things: an empty or null type gives an empty filter, "Call" gives [ActivityType] = 'Call', and a type containing a quote comes back with the quote doubled.